The form setup code carries redundant statements: properties assigned twice and a helper that stores a value in a temporary only to return it. This makes it harder to tell which assignment actually takes effect. The setup should read cleanly, with each property set once, and the forms should look and behave exactly as they do now.

In VideoForm the status block sets the indicator font and margin, then gives it a MaximumSize of 510 wide before adding it to the status surface. That cap looks like a leftover, and this cleanup goes with dropping other duplicates. Examples are the second Dock assignment on the close button in TermsForm and the repeated SelectedIndex = 0 on the capture-mode combo in MainForm. I still need to confirm that dropping the cap leaves the indicator wrapping inside the 540-wide surface with its 14-pixel side padding. The indicator may already be constrained where it is created or by how the surface lays out its children, but I have to check that and not assume it. Row() builds a FlowLayoutPanel into a local and returns it straight away, so I return the initializer directly. That has no change in behaviour.

I keep the changes cosmetic and don't rework the layout. A test, or a quick visual check, should pin down two things. First, a long localized indicator string still wraps inside the status surface and does not stretch it. Second, the button row keeps its GrowAndShrink, non-wrapping sizing.